In the reward code where a random percent picks one of three branches, each branch builds a passive skill and applies it to the leader hero. The local holding that skill is named `Skill`, in PascalCase. That breaks the naming used for locals and reads like a type name, which makes these blocks confusing. I want the local names tidied up so the code reads clearly, with no change in behaviour.

All three branches, the first one, the `percent < 85` one and the final else, do the same work. Each builds a `SkillStat` named `InStat`, adds the chosen `skillInfo` to its `SkillEffects`, creates a `PassiveSkill`, calls `Init` with `InStat` and `HeroesManager.instance.GetLeaderHero()`, and then calls `ActiveSkill`. The passive skill lives in a local called `Skill`. A capitalised local looks like a type at the call site. If the project has a type called `Skill`, which is likely in a skill system, then `Skill.Init` reads like a static call on that type. I plan to rename the local to `passiveSkill` in all three branches so each variable is clearly an instance of its declared type.

I am keeping this change small. I could pull the repeated block into a helper, but that changes structure, and this task is only about naming, so I leave the duplication alone. `InStat` has the same casing problem. I leave it for now to keep the scope tight, though it is worth a follow-up. Each rename stays inside its own branch, so no other code refers to these names. Nothing about the calls, their order, or the later removal of both objects after the reward changes. A test only has to confirm that each percent range still applies its passive effect to the leader hero as before.